When I save a project whose coupling stage has inertia shapes in its calculator, then start a new project and open the saved file, the calculator's shape strip does not show each saved shape exactly once. Stale buttons appear alongside the real ones, and removing a shape can leave the remaining shapes and the reflected inertia wrong. After opening a project, the calculator should show one button per saved shape, in saved order. Removing one should leave the others with their own sizes and a correct total.

When the calculator rebuilds a shape slot for a given type, it assigns a fresh SimpleButton to sInertia.obj[i].button. The button that was already in that slot is simply dropped from the field. That old button is probably still a child of the dialog's ScrollableControl strip, so it keeps showing there. After Open reloads shapes into slots that already hold buttons, the strip probably ends up with orphaned buttons next to the new ones. Those orphans refer to slots that no longer match. Clicking one, or removing a shape, then acts on the wrong slot.

The fix I want is to dispose the existing button before creating its replacement, which also takes it out of the strip. Searching the strip for stale buttons afterwards would only treat the symptom. Disposing at the point of replacement keeps one button per slot whichever path rebuilds the slot, whether that is Open or adding a shape.

The test runs on the second stage of a two-coupling project, so a slot index beyond 0 is exercised. It adds a solid cylinder and a rectangular solid through the existing AddShape helper. That helper lives in the transmission tests, so it has to become internal rather than private. The test reflects, saves, creates a new project and reopens the file. It then checks that the strip's button texts are exactly "Solid Cylinder" and "Rectangular Solid". Next it selects the first button and removes it, and checks that a single button is left. It selects that button and checks that the rectangular solid still has its vertical size of 50. Finally it reflects and checks that the coupling's inertia moment reads 1.885 to five places. The saved file is deleted at the end.